The discovery fragment subscribes to the shared available-devices collection but never unsubscribes. After the fragment is destroyed, device discovery changes can still run its handler against dead views, and the shared collection keeps the fragment alive. The subscription should end with the fragment.

The fragment's setup gets the ViewModelMaster singleton and hooks DicoveredDevice_CollectionChanged onto vmMaster.DiscoveryVM.AvailableDevicesCollection.CollectionChanged. OnDestroy only calls adapter?.DismissAlert() and then the base method. Nothing ever detaches the handler. The collection lives on a long-lived view model, so it holds a reference to the fragment through the delegate. Every later change to the collection calls back into a fragment whose views are already gone.

I'll unsubscribe in OnDestroy, before base.OnDestroy(). That matches where the subscription is made, which is apparently creation, not view creation. Unsubscribing in OnDestroyView would need a re-subscribe in OnCreateView to stay balanced. I'll also correct the comment at the subscription so it says the removal happens in OnDestroy. The `-=` is harmless even if the view was never created. A test should destroy the fragment, change the collection, and check that the handler no longer runs.